The project does not compile. Module1's start-up and exit-list code refers to an exit-list size, the begin and end pointers of the managed on-exit list, and a check for whether the exit list can be initialized, but nothing declares them. The build has to succeed so that the rest of the library can be used and tested. No job needs that code to actually run.

This partial of Module1 holds C++ runtime and STL internals as bare declarations. Each is a static field or an extern DllImport into GscNativeStub, present only so the class compiles. The start-up and exit-list code in ImplementationDetails/GscActionsNET_2_0_Module1.cs uses more names than this file declares. Those are a uint __exit_list_size, the delegate*<void>* pointers __onexitbegin_m and __onexitend_m, and CanInitializeExitList. That file's own per-app-domain fields, such as __onexitend_app_domain, already sit next to it. I keep the new names in this partial beside the other runtime internals and follow the same convention. I also update the header comment so it names that file as a caller.

The three fields keep [FixedAddressValueType], which needs System.Runtime.CompilerServices imported. CanInitializeExitList is a Cdecl extern that returns bool marshalled as U1, matching a native one-byte bool. It is declared only and is never implemented or called by any job. Other build blockers go at the same time. The NATIVE_CELLS guard around NativeCellA/B comes out, and those types drop the Microsoft.VisualC attributes and cast their pointers to std.gw and std.ha for agk/agr. MethodImplOptions.Unmanaged comes off _encode_pointer. The real test is that the project builds, and that nothing touches these declarations at run time.